The help overlay panel's names no longer match what its elements do. The button that opens the online guide is still called `update_button`, and the layout code above it is labelled as the "update notice's button". The font variable is named after a specific typeface, yet it holds whatever `GetBookFont()` returns. Someone reading the panel could easily think it checks for updates, or that it depends on one particular font. Please make the names describe what each element actually is. The panel's behaviour, layout, captions and link target must all stay exactly as they are.

Right now the panel constructor fetches the font with `map.GetBookFont()` and stores it in a local called `scala_sans`. That font is passed to `update_text` and to all six `info_text` captions. It then builds a `NorsanexButton` named "Guide" and stores it in the public field `update_button`. Its click listener opens the guide page. It gets a blue `ColorBlock`. In the layout method, a comment calls it the "Update notice's button", and the code sizes and positions it from its `rect` and writes the caption "For More Help, Click Here to Go to Our Guide". Nothing about this button concerns updates, so the field name and comment are leftovers that mislead readers.

The font local is the smaller case. It only lives inside the constructor. Naming it after a typeface ties the reader's mental model to one font, when the value comes from whatever the mapper calls its book font. Renaming it `book_font` matches the getter, and nothing outside the constructor can notice.

The button field is the one that needs care, because it is `public`. I'll rename it to `guide_button` everywhere in this class: the constructor's click wiring and `SetRect` call, the `ColorBlock` read and write-back, the four `RectTransform`/`Text` lines in the layout method, and the declaration. I'll also reword the layout comment to "Guide button". Because the field is public, other code may reference `update_button` on this panel. The mapper is the likeliest place. I still need to search the project and update every such reference, or the build breaks. The class builds its objects in a constructor rather than being a component, so there is probably no serialized field data to lose when the name changes. That is worth a quick check too.

I am deliberately leaving `update_text` alone. Its name does match what it is: an empty text that nothing here fills. The existing comment says `IsActive` reads its state, so it has to stay a child of the panel. Renaming it would widen the change into the logic of `IsActive` without any clarity gain. The GameObject name "Guide", the prefab `mapper.button_update_prefab`, the colours, the rect fractions and the caption string all stay the same. The prefab's name is a property of the mapper and is not this panel's concern.

This belongs to a wider naming pass, and the same spirit applies elsewhere. In the rename panel, `game_event`/`text_button` become `rename_event`/`save_button`, and `position_modifier`/`only_width` become `margin`/`content_width`. In the layout event, `temporary` becomes `selected`, and `note`/`text_note` become `shape_dropdown`/`text_shape`. The top panel gets comment and typo fixes. One edit there is not purely cosmetic: dropping the `(int)` cast on the edit icon's width. That is float versus truncated width, so it deserves a separate look. All of these renames should be mechanical, with no change to control flow.

For verification, the point is that behaviour does not move. The project should compile with no remaining references to `update_button`. The overlay should still appear on first launch when the Help folder is missing and stay hidden afterwards. The guide button should still show the same caption, sit at the same position and size, use the same normal and highlighted colours, and open the same page when clicked. A test would pin down those properties on `guide_button` after a layout pass, with the same expected values the old field produced.